In the forge decompose confirmation, the loop that turns leftover experience into reward items uses locals named `exp2` and `num2`. The names say nothing, so the code is hard to follow. Rename them to say what they hold, without changing behaviour.

In `TipForgeDecomposeConfirmController`, for each item in `listItem` whose JSON `property` has an "exp" key, the code reads that value into `exp2`. It divides the remaining `exp` by it to get `num2`, and subtracts `num2 * exp2` from `exp`. When `num2` is positive, it adds `num2` to `dctAwardItem` under the key "i_" plus the item id, either inserting a new entry or adding to the existing count. The logic works, but `exp2` and `num2` hide what they mean. `exp2` is the experience one item is worth, so I'll call it `itemExp`. `num2` is how many of that item are awarded, so I'll call it `dustCount`, since these look like dust-style items.

This is only a rename inside one block. The arithmetic, the `> 0` guard and the dictionary updates stay exactly as they are. A zero "exp" value would still throw on the division, same as now, so I'm not touching that here. No other code refers to these locals. A check that decomposing gives the same award map as before is enough.